Spatial searches in the quad space miss colliders. Where a collider sits in the tree depends only on its anchor point, and it stays in its branch while any part of it still touches that quad. So a wide collider centred just left of a split line is not found by a search area to the right of the line, even though it overlaps that area. Likewise, a collider that moves across a split line is missed by searches on its new side. Any search area that overlaps a collider's bound should find it, so that collisions and area queries stop silently dropping units near quad boundaries.

Today `Insert` picks a child by testing only the anchor point `Bound.X, Bound.Y` against each of the four `Quads`, and the bound's size plays no part. The first quad in index order that holds the point takes the leaf. `ContainInSelf` then lets a branch keep the leaf while its quad either contains or merely intersects the bound, so after a move the leaf can stay in a branch whose quad no longer holds its anchor. Searches prune by `SelfQuad`: a search rect that does not touch a branch's quad never looks inside it. That pruning is fine only if every leaf lies wholly inside its branch's quad, and the current placement rule does not guarantee that. A wide collider anchored left of a split spills into the right quad, but only the left branch stores it, so a search confined to the right side never reaches it. A mover that crosses the line keeps its old branch through the overlap test and goes missing from searches on its new side.

I am going to make placement follow containment. A child takes a leaf only when its quad wholly contains the bound, using the rect overload of `Contains` that `ContainInSelf` already calls. A bound that no child contains stays at the current branch, so it sits at the deepest level whose quad encloses it. `ContainInSelf` keeps a leaf only while `SelfQuad` contains it. The root is the exception: it also keeps a leaf whose bound merely intersects the region, because there is nowhere higher to put it. Relocation already climbs with `ReverseInsert` and then descends, so once both checks use containment, a straddling collider climbs to the ancestor that encloses it. The collision walk already climbs through parents to check ancestors' own leaves, so leaves held higher up are still seen. I only need to update the comments there and on `Leaves`, `ReverseInsert` and the relocation path to describe bounds instead of anchor points.

I can think of one other way: store a leaf in every child it overlaps. I am rejecting it because `leaf.Branch` is a single owner and removal assumes exactly one branch. Enlarging every search by the largest collider size would also work, but it is guesswork and weakens the pruning everywhere.

Edge cases to consider. Colliders straddling a split line gather in upper branches, and the root is likely the worst case. Searches there cost more but stay correct. A bound touching a split exactly depends on whether the rect overload of `Contains` includes its edges, which I should check. The first-in-index-order rule settles any tie. A leaf that leaves the root region entirely is still left unplaced by `ReverseInsert`, just as before. A leaf that only partly overlaps the root now stays at the root and never descends into a child that does not contain it.

The test should build a space with four colliders so that it splits at 0. It should insert a collider anchored left of x = 0 whose bound extends past it, and assert that a small search rect on the right side finds it. It should then move a small collider across the line with `UpdatePos` and `Update`, and assert that a search covering only the part of it on the side it moved to still finds it.